The local names in the test login flow of UILoginTest are misleading. The typed text is held in a variable called Action, and the serialized strings are named sanyuserinfo222, aaa2 and aaa3, which say nothing about what they hold. Anyone reading or debugging the login setup has to work out by hand what each value is. The names should describe their contents, and behaviour should stay exactly as it is.

The method reads the input field's text into a local named Action. It assigns that text to both DataManager.userInfo.F_UserName and F_UserAccount, then copies F_UserAccount into jalvoriaUserInfo.userUniquecode. Next it serializes userInfo with JsonUtility.ToJson and builds JSON for JalvoriaAreasList and JalvoriaDivisionList through DataManager helpers. These land in sanyuserinfo222, aaa2 and aaa3. Action is especially confusing in C#, because it reads like the System.Action delegate type even though it is only a string.

I'm renaming them in place: account for the input text, and userInfoJson, areasJson and divisionJson for the three serialized strings. I'll leave the statement order alone, since the comment requires userUniquecode to be set after F_UserAccount. Further down, the later parts of the method probably use these locals, so every reference there has to be renamed too, or it won't compile. I'll also check that none of the new names clash with an existing member or local in UILoginTest or UILoginBase. The same cleanup is happening across the DataStatics chart scripts, where PlayData becomes data, so the naming stays consistent. This is a pure rename, so a test should only confirm the outcome is unchanged. After a login, F_UserName, F_UserAccount and userUniquecode should all equal the typed text, including when the input is empty.